The test classes that call private methods of screens and services each do their own reflection lookup, with differing binding flags. A wrong method name or an exception inside the method then surfaces inconsistently. I want one shared way to call them, so failures read the same everywhere.

In this balance test, Chamar<T> looks the method up on BalancoService with Instance, Static and NonPublic flags and invokes it on the shared servico. Other test files repeat the pattern with their own flags. One local Call adds Public. The Tela helper is void and unwraps TargetInvocationException, while the rest leave the wrapper in place. If a method is renamed, GetMethod returns null and the test dies with a NullReferenceException instead of a clear message. I would rather not patch each copy. Every caller should route through one helper that takes the type, method name, target (null for static) and arguments. That helper should cover instance and static, public and non-public methods, and rethrow the inner exception.

Here Chamar<T> keeps its generic signature and only delegates, so the balance tests are untouched and the System.Reflection import goes. Tela.Chamar has to return object so that callers needing a result can use it. The login, module and sales-screen tests then drop their private Call and inline lookups and use Tela.Chamar or the shared helper. A test should pin down that an exception thrown inside the called method reaches the assertion unwrapped, and that an unknown method name fails with a readable message.